Registering a custom report key in the reports form adds duplicates when the typed key differs only in letter case from one already registered. The stored list then grows repeated entries. A key should count as already registered regardless of how its case is typed.

Today the duplicate check looks for the trimmed text from flookup.MaxBox1 in progsettings.egnarapporter with a plain, case-sensitive IndexOf. The append, however, stores the key upper-cased and follows it with a comma. So if "XYZ," is already there and the user types "xyz", IndexOf returns a negative value and a second "XYZ," is appended. The fix is to upper-case both sides of the comparison. Upper-casing only the typed text would cover keys saved through this form. Upper-casing the list too also catches any entries that got in with lower case some other way. The lookup in the reports class is being brought in line in the same way, so that both places treat the list case-insensitively.

A test should confirm that entering "xyz" against "XYZ," leaves the setting unchanged, and that entering a new key "abc" appends "ABC,". The check is still a substring search on the comma-separated text, so partial matches of one key inside another probably need a separate look.